Cells that come from a placed map in ChunkB keep the map editor's air block (2801) as a real front block, when they should be empty. Outside the editor, map cells should fill in the way Chunk.LoadFromMap already fills them. Then map interiors are truly empty and match blocks loaded through that path.

Today, when rg.TryGetMapData finds a map cell, ChunkB copies data.block straight into blocks[x, y], together with the back block, coverage and ore. The editor marks deliberately empty space with its own air block, 2801 (BlockID.AirBlock). That id goes into the chunk unchanged, so anything that treats BlockID.None as empty sees a placed block there instead of open space. Chunk.LoadFromMap already turns AirBlock into None outside the map editor. The fix is to do the same here and leave backBlock, coverage and ore as they are. The comment should say why, and the summary should no longer say the map's cell is taken "as it is".

It looks like the old BlockID.Air is going away in favour of None. For example, the lightning cloud's floor search now loops while the id equals None. Because of that, every other comparison against Air probably needs a look so they agree. A test should check that a map cell holding AirBlock comes out as None in front while its back block survives. It should also check that any other map block passes through unchanged.